In the painter, each call that sets up a clear picture makes a fresh copy of the clear texture and leaks the previous one, so memory grows over repeated use. Also, the clear/reset action floods the shared source texture rather than the working painted copy. Both should be fixed.

Today, whenever `clearTex` is non-null, the setup code instantiates a new `clone_ClearTexture` and simply overwrites the field. The old clone is never destroyed, so every call leaks a Texture2D. I destroy the existing clone before instantiating the replacement. The null check covers the first call, when there is no earlier clone. Because only the field is reassigned, anything still holding a reference to the old clone probably needs a look. I'm not sure what else reads it.

`SetClearPicture` currently floods `baseTex` with `resetColor` and applies it. That modifies the base asset, not the copy the user actually paints on. I switch the flood and `Apply` to `clone_PaintTexture`, which is where the painting lives, and I keep the `tex` branch as it is. I should check that `clone_PaintTexture` is always assigned before `SetClearPicture` can run. A test should confirm two things: calling the setup repeatedly leaves only one clear clone alive, and clearing resets the painted copy while `baseTex` stays untouched.